The report template merge, unmerge and sync steps never take effect for the application's master roles. Those steps only act on roles of the Template kind, but the roles they are meant to affect are master roles, so enabling or disabling a report for an application leaves role settings unchanged. The merge, unmerge and sync behaviour should apply to master-kind roles.

Today `MergeApplicationTemplates`, `UnmergeApplicationTemplates` and `Sync` each gate their work on `rtw.Kind == RoleTagKind.Template`. The merge and unmerge methods also require a non-empty Guid. Master role writers elsewhere are now created with `RoleTagKind.Master`; the BuddyTracker master role, for example, moves from `Exclude` to `Master`. A Master-kind role never matches the current test, so all three methods silently do nothing for those roles. The most direct fix is to compare against `RoleTagKind.Master` in all three places. Adding a second kind to the condition would keep Template roles going through a path that no longer describes them. I also add a `using` for `WelmeRel.Online.Reporting`, which the file probably needs for its references into that namespace.

The `Guid.Empty` guards in merge and unmerge stay as they are, and so does the `m_OnUpdating == null` check inside `Sync`. The in-method comments still speak of "template roles". I should word them to match, and check whether any stored roles still carry the Template kind, since those would stop being merged. Tests should pin down three cases. A Master role with a non-empty Guid is merged and unmerged. A Master role with an empty Guid is left alone. A role of any other kind is skipped by all three methods.